When a player dies and takes the rewarded-video revive, the score they return with can be a stale value from an earlier run rather than the score they just had. The revive should bring the runner back with its live score, so the reward is not lost or wrong.

Right now this method writes ScoreCalculator.score into PlayerPrefs "score" before the counter-based checks, so those checks test the current run. At the end, it always sets continueS from continueScore and stores that back into PlayerPrefs "score". When every branch falls through to rewardedVideoTrue, nothing on that path updates continueScore, so the final write stores whatever was left from an earlier call. That is the revive bug. I will assign continueScore from ScoreCalculator.score right next to the existing live-score write. That way every path sees the current value, and any branch that sets it on purpose can still override it later.

The alternative is to drop the final unconditional write. I am not taking it, because other branches probably rely on it to carry continueScore forward. I will also update the comment above that write. A test should kill the runner, revive through the rewarded flow and videoComplete, and assert that RestartGameOnClick.continueScore and the shown score equal the pre-death score.